The instrument driver passes bare negative integers to WriteWithOpcVerify and Query as failure codes. One example is -9029963 for the primary RF port routing of the signal analyzer. Nobody reading those calls can tell what failure a number means without looking it up somewhere else, and a typo in one would go unnoticed. The calls should name their error codes through the project's existing TestSetErrorCode values, the same way TestSetException already does. Every call must keep reporting exactly the same numeric code as today, because anything downstream that looks at these codes must see no change.

In the routine that sets the signal analyzer's primary RF port, every routing write sends "ROUT:<app>:MEAS:SCEN:SAL <port>,RX1" through WriteWithOpcVerify with the literal -9029963. The general-purpose RF route always runs. The LTE, CDMA, WCDMA, GSM, TD-SCDMA and WLAN routes each run only when IsTestingSupported says that signal type is available. After the writes, the code stores the port in rfSigAnlzStatePrimaryRfPort. The literal is copied into seven places, and the enum the rest of the code uses for errors, TestSetErrorCode, is never referenced here.

I replace each literal with the named member, cast to int, because WriteWithOpcVerify takes an int. The member here is TestSetErrorCode.SetRfSignalAnalyzerPrimaryRfPortFailed. I do not change the signature of WriteWithOpcVerify to take the enum. That would be a wider refactor touching every caller and probably anything else that passes ints through that path. The cast keeps the interface as it is and still gives each call a readable name.

The risk is in the mapping. The member has to hold exactly -9029963, or the routing failures start reporting a different code. I need to confirm the enum's values before relying on them, because other numbers are being converted the same way across the driver. Examples include -9029962 to SetRfSignalAnalyzerFrequencyFailed, -9029882 to SystemErrorQueryFailure, and the integrity values -9029748 and -9029747. The names that go with some numbers look surprising. The ENP limit writes are tagged as a frequency failure, and the *DEV? query as a system-error query failure. I keep the numbers as they are and don't assign new meanings in this pass. If a code is wrong, that is a behaviour change for a separate decision.

Apart from this routine, the same conversion applies wherever raw codes are passed. That covers the ENP limit queries, the ARB file load and segment mode writes, the CW baseband mode write, the output level write, the expected-power write, and the measurement integrity assignments. The routing logic, the IsTestingSupported conditions and the state update stay exactly as they are. A test should check, for each enum member used, that its int value equals the literal it replaces. It should also force a routing write to fail and assert that the reported code is still -9029963.